Closing the achievements panel and reopening it quickly sometimes leaves it blank or hidden. The panel and its clipping camera switch off shortly after they reappear. Reopening soon after a close should always leave the panel visible and working.

When the panel is hidden, either through the normal dismiss path or the game-over path that clears backClickDelegate first, the code starts FlagAchievementsInactive. That coroutine waits 1.5 times myTransition.transitionTime and then turns off panelParent and clippingCamera. If the player reopens the panel during that wait, the active branch turns both objects back on, but the pending coroutine still fires and shuts them off again. The fix is to cancel any pending shutdown when the panel is activated. I can't stop a coroutine started from an IEnumerator unless I keep a reference to it. So I'll start it by its string name with the wait time as the single argument, and call StopCoroutine("FlagAchievementsInactive") at the top of the active branch.

Both call sites that start it need the string form. Otherwise the stop by name won't match the coroutine started from the other path. Storing a Coroutine field would also work, but stopping by name covers every start site with less bookkeeping. A test should close the panel, reopen it before the wait runs out, and check that panelParent and clippingCamera stay active after the full wait. It should do this for both the normal dismiss and the game-over dismiss.